When a drive-to-point on the Leica AT500 tracker finishes, the host is never told whether it succeeded, because no completion notice is sent back through the host event handler. The tracker should report success or failure when a drive ends. It should also keep track of the point it last drove to, so that later logic can use that target.

The class already remembers the last spherical drive target in lastDrivenSpheric. It exposes AbortDriveTo and a tracker drive-to routine, but nothing sends _hostEventHandler.OnDriveToPointCompleted. A host waiting on that event has no signal for when the drive is over or whether it worked. I'll add a small public FinishedDriveToPoint(bool success) that traces the call and forwards it to the handler. That gives the drive-completion paths one place to report from, so the log line and the handler call don't get copied into each path. The completion paths still need to be checked so that each of them actually calls it.

I also want cartesian targets. I'm adding lastDrivenPoint and currentDrivePoint, both set to NaN. NVector3.IsValid returns false for those, so a drive that has never happened can't be mistaken for a drive to the origin. A test should confirm that both points are invalid before any drive, and that finishing a drive raises OnDriveToPointCompleted once with the right flag.